The ACM driver wrapper class is hard to read and review. The codec and converter support checks and the call that asks a driver for its largest format size pass bare numbers whose meaning has to be looked up in the Windows ACM headers. The format-enumeration loop uses cryptic one- and three-letter variable names. The method that returns a format's bytes also builds a pointer it never uses. Please tidy this code so its intent is obvious to the next reader. Behaviour must not change at all: the same flags, metric, formats, log messages and returned bytes.

The class wraps an ACM driver. IsCodec and IsConverter test m_support_flags against the literals 0x00000001 and 0x00000002. When formats are enumerated, acmMetrics is called with 50 to get the largest format structure size, so every buffer is big enough. The loop over af.FormatCount then fills an AcmFormatDetails named aet and a string named n on both the x64 and 32-bit paths. It frees aet.WaveFormatExPtr if the driver fails to describe a format, logs "added format" at level 3 otherwise, and appends aet to m_format_details. Further down, the lookup that matches det.Tag against desc.Format opens an unsafe block, casts det.WaveFormatExPtr to a WAVEFORMATEX pointer it never reads, and then returns ConvertToBytes on the same IntPtr through a temporary buffer.

Nothing is functionally broken. The trouble is that the code hides its intent. A reviewer cannot tell what 1, 2 and 50 mean without the SDK headers at hand, and aet and n say nothing about what they hold. The unused pointer cast is the worst part, because it suggests the WAVEFORMATEX struct is being inspected when it isn't.

I'll use the named constants on AcmInterface: ACMDRIVERDETAILS_SUPPORTF_CODEC, ACMDRIVERDETAILS_SUPPORTF_CONVERTER and ACM_METRIC_MAX_SIZE_FORMAT. AcmInterface is already where MMRESULT, WaveFormat and the native structs live, so the values sit next to the P/Invoke declarations that consume them. I don't want local private constants in this class, because the values belong to the native API and not to the wrapper. No other file is part of this work, so I need to confirm those constants already exist on AcmInterface. I also need to check that their values are exactly 0x00000001, 0x00000002 and 50, and that their types fit. They have to work with whatever m_support_flags is declared as in the bitwise AND, and with the metric parameter of acmMetrics, without casts or sign changes.

I'll rename aet to details and n to name throughout the loop, covering both the x64 and 32-bit branches, the failure path that frees WaveFormatExPtr, the log line and the array store. The existing deets variable stays as it is. I need to make sure the new names don't collide with anything else in the method. "name" in particular might shadow a field or parameter, so I'll check the method's scope.

In the lookup, I'll drop the unsafe block and the dead pointer and return ConvertToBytes(det.WaveFormatExPtr) directly. The cast had no side effects and the buffer was returned unchanged, so the result is the same. Removing it also gets rid of an unsafe context this branch doesn't need, though the enclosing method may still need unsafe for other reasons.

For testing, everything observable should stay identical. Drivers that report codec or converter support should answer IsCodec and IsConverter as before. Format enumeration should yield the same count and names, with the same "AcmDriver … FormatTag … - added format …" log messages. Requesting a format by tag should return byte-for-byte the same array as before. A small check that the constants equal 1, 2 and 50 would probably be worth adding to pin the mapping down.